The detail grid on this form throws an exception in two cases. One is double-clicking the row header area to the left of a row. The other is pressing a key while no cell is selected. Both should do nothing instead of crashing the form.

In grdDetail_CellDoubleClick the only guard is for e.RowIndex below zero, and the comment says it is there to skip header-row clicks. A double-click on the row header column still reaches the handler with a valid row but a negative e.ColumnIndex. The handler then looks up grdDetail.Columns[e.ColumnIndex].Name, and that lookup throws. I am widening the early return so a negative column index also bails out. That matches how the header row is already handled. The alternative is to give row-header clicks some meaning, but nothing here defines one.

grdDetail_KeyDown reads SelectedCells[0] with no check, so it throws whenever the selection is empty. That can probably happen when the grid has no rows or after the selection is cleared. A count check before the index read is the simplest fix.

Tests should pin down four things: a double-click on a row header is a no-op, a double-click on a column header is still ignored, a key press with an empty selection does nothing, and normal double-click and key handling on a real cell behave as before.